When a VIP player unlocks a battle chest slot, the countdown that starts on the client uses the full unlock duration. It ignores the VIP speed-up that SimulateGenerateBattleChest already applies. VIP players should see the shortened timer right away, consistent with the rest of the chest logic.

Right now, unlocking a slot sets chest.startTime from the server timestamp. It then sets chest.sustain straight from GetUnlockSusutain on the supply box config, and then sends the UnlockBattleChestSlot request. The comment there even points out that, unlike SimulateGenerateBattleChest, no VIP reduction is applied. So a VIP player's local countdown runs longer than it should. I'll take the base duration and, when ProfileMgr.VipProfile.IsVip() is true, subtract Mathf.CeilToInt(sustain * VipChestSpdUp) from the misc config. Non-VIP players keep the full value. The comment gets updated to say the reduction now matches SimulateGenerateBattleChest. I'd rather mirror that existing formula than invent a separate rounding rule. It's probably worth a quick look at whether the two paths could share a helper.

Rounding up the reduction means any non-zero speed-up takes off at least a second. Whether the server computes it the same way still needs checking. Existing tests build profiles without a Vip field, so their VIP state is unclear. The single-unlock test should state 'Vip':0 explicitly. It should also assert that a non-VIP player waits the full time. A VIP case should pin down the reduced sustain.